The shared common library that our telephony code builds on now goes by AocCommon, but the remote supervision listener still imports and names LanralinCommon everywhere. It uses it for its imports, its RetryProxy call and every log call. So the listener does not compile against the current library, and its log entries cannot reach the shared logger. I want the listener moved onto AocCommon like the rest of the project, with unchanged behaviour. Connect, disconnect, snapshot and link-down handling, status events and log messages should all work as before.

HttpSoapEventRemoteListener derives from HttpSoapEventListener and implements IListener. Today it imports LanralinCommon and LanralinCommon.Telephony.CTI.XmlSrv. It also spells out LanralinCommon in full in two kinds of place. One is the RetryProxy.CreateProxy call that builds the XmlSupervisionService proxy. The other is every Log_const.MyGLog.Add call, which passes LanralinCommon.Assembly.Telephony as the source assembly. Those calls sit in Connect, Disconnect, the snapshot handling, the exception handlers, LinkDownWaitProc and the URL selection. With the library now AocCommon, none of those references resolve.

Other files in the project are already switching their imports and their Log_const.MyGLog.Add source to AocCommon. So the plan here is a mechanical rename, not a redesign: both Imports lines move to AocCommon, and each AocCommon.Assembly.Telephony stays qualified. I keep that qualification on purpose. A bare Assembly is too easily confused with System.Reflection.Assembly, so I do not want to rely on import resolution there. Severity and Category stay unqualified, as they are now, and come from the AocCommon import.

RetryProxy is different. The Imports of AocCommon.Telephony.CTI.XmlSrv already brings it into scope, so I drop the full prefix rather than rewrite it under the new name. That leaves one less hard-coded library name to update if it moves again. I should still check that nothing else named RetryProxy is in scope, or the call becomes ambiguous.

While I am in the file, I also want to tidy the IListener plumbing. The Implements clauses and the ConnectionStatusChangeEventHandler signature name IListener and ConnectionStatusEventArgs through ValtaZa.Supervision.Listeners or Listeners. The class lives in Namespace Supervision.Listeners, presumably under the ValtaZa root namespace, so the short names resolve to the same types. Shortening them makes the class independent of the root namespace. The references to ValtaZa.AppService.XmlAppService and ValtaZa.SupervisionService.XmlSupervisionService point outside this namespace, so I leave them fully qualified.

One thing needs a look. This file logs with Severity.Errore and Severity.Allarme, while the TAPI address code logs with Severity.Error, and the new certificate code uses Severity.Warning. I have to confirm that the Severity enum in AocCommon still has the Errore and Allarme members this file relies on. I also need Category.XmlSrv and Category.TapiUnmanaged, and AocCommon.Assembly.Telephony. If any of those were renamed along with the library, the build will report it, and I would map each one to its equivalent rather than invent a value. The base class HttpSoapEventListener and Log_const probably compile against the same library, so their references need the same rename wherever they are declared.

Nothing in the control flow changes. Connect still starts the event subscription and raises ConnectionStatusChangeEventHandler with InService or OutOfService. Disconnect still unsubscribes and sets m_bIsConnected to False. The error paths still log the same message text.

A test should pin down four things. The project builds with no reference to LanralinCommon left. A Connect against a PBX that answers with a non-zero code still writes an error entry tagged with the Telephony assembly and Category.XmlSrv. A thrown exception still produces an Allarme entry under Category.TapiUnmanaged. Connect and Disconnect still raise the status-change events that consumers of IListener depend on.